The tests never check what the main window does when certificate validation finishes in the background. When a retailer certificate gets its CNPJ, its RENAVE return message and its gateways filled in, the window should list it as "name - CNPJ: number - message" and open a connection to each of its gateways. A regression there leaves the communicator silently disconnected. I want a test that pins this behaviour down. The log-writing test should also stop depending on whatever an earlier run left in today's log file, so it checks exactly one freshly written line.

The log test counts the lines already in today's file under LOG, calls Util.GravaLog, then skips that many lines and expects exactly one new line. This only works if nothing else touches the file between the count and the read, and if the old content is intact. Starting from a known state is simpler and leaves less room for doubt. I will delete the LOG directory recursively before the call, then require the whole file to be a single line with Assert.Single. This also means GravaLog has to create the directory and file itself, which is worth covering too. The check on the stub API output stays the same.

The bigger gap is MdiForm. Its private AtualizaCertificados takes (object, EventArgs), so it is probably a timer or event handler that refreshes the certificate list and starts gateway connections. Validation fills in CertificadoLojista later, first with CnpjEstabelecimento and MensagemRetornoRenave, then with ListaGateway. The behaviour that matters is that a refresh after validation shows the text and connects. The test should mirror that sequence. First set ConfiguracaoSistema.CertificadosLojista to a certificate that only has its name and the X509 certificate, and invoke the handler. Then fill in the CNPJ, the message and a gateway, and invoke it again. I call the method through reflection rather than waiting on a timer, because that keeps the test deterministic and avoids making the method public only for a test.

To check the connection I reuse the existing GatewayDeTeste fake. Today it starts its TcpListener inside Conecta and builds its own ClienteTcp, so it can't serve a client that MdiForm creates. I will move the listener start and port assignment into the constructor. I will make the Gateway and the MdiForm public fields so the test can put that Gateway into ListaGateway and invoke the handler on that MdiForm. I will also split the accept-and-reply part of Conecta into a separate Aceita method. Conecta keeps its behaviour by building the client and then calling Aceita, so the existing tests shouldn't need changes. Dispose still resets the port to 0 and disposes the form, now through the renamed fields. Cliente stays null in the new test, so the client MdiForm creates won't be closed by Cliente?.OnApplicationExit. I need to check whether disposing the form or stopping the listener is enough to stop that client from lingering or reconnecting.

The assertions are that the first transaction the fake receives has CodigoTransacao "IniciarConexao", and that some control in the form shows "LOJA TESTE LTDA - CNPJ: 11222333000181 - CERTIFICADO AUTORIZADO RENAVE". I don't want to hard-code which control holds the text, so a small recursive helper will collect the Text of every descendant control. Assert.Contains on that sequence needs an exact match, so the text format is pinned down exactly.

Some edge cases. The test does not prove the first refresh, before validation, skips connecting. Aceita would accept whichever connection arrives first, and that is acceptable for now. Aceita waits up to 30000 ms for the connection, which covers a client that starts on a background thread. ConfiguracaoSistema is static, so this test replaces the global certificate list. I should check whether other tests rely on it and whether the tests in this class run in parallel.

Other things to update: the file probably needs using directives for System.Reflection, System.Collections.Generic and System.Linq (for Prepend and Cast), which I still need to check. No production code should have to change. If the new test fails, the fault is in AtualizaCertificados, not in the test harness.